The recurring-appointment test that deletes a single "Review" occurrence by right-clicking it finds the click point with its own inline grid scan over the schedule. It should locate the point the same way as the rest of the tests, so the test is shorter and easier to read.

Right now the test scrolls the schedule so the occurrence's start time is the first visible time. It then builds every point on a 3-pixel grid across the control, from `Enumerable.Range(0, schedule.Width / 3)` by `Enumerable.Range(0, schedule.Height / 3)`, and takes the first point where `GetAppointmentAt(p.X, p.Y)` returns that occurrence. `First` throws if nothing matches, so a missing hit already fails the test. The scan works, but it is an ad-hoc copy of a search that probably already exists as a `Find(schedule, predicate)` helper in this test file. Calling that helper with a predicate that uses the `Point` overload of `GetAppointmentAt` removes the duplication.

Before switching, I still need to check two things. First, that `Find` walks the schedule's client area at a step fine enough not to skip a short appointment. Second, that it still fails loudly rather than returning `Point.Empty` when nothing is found. Otherwise the right-click could silently land on empty space. I also need to confirm that the `GetAppointmentAt(Point)` overload behaves the same as the (x, y) form. The test's behaviour should be unchanged. The `OnMouseDown` right-click must still target exactly that day's "Review" occurrence before the "Delete this occurrence" answer is given.